The anonymised diagnostics report still leaks real names for contained availability-group sessions. A contained source's jobs live in the group's own msdb (for example "PayrollAG_msdb"), and that name appears unmasked. Separately, a group's msdb and master databases, met before the group's name is known, get unrelated placeholders instead of reading as one group. Every name must be masked, and consistently.

In the report's sources table, DiagnosticsReport passes the query database through names.Database. The second column is left as "-" when Database equals QueryDatabase, and otherwise prints src.Database raw. For a contained source that column is the group's msdb, so the group name goes out unmasked. I will send it through names.Database as well. In NameMap.Database, when the AG map has no entry for the stem, the placeholder comes from the full name ("SalesAG_msdb") and the suffix is then added to it. So "SalesAG_msdb" and "SalesAG_master" get different numbered placeholders, and the suffix is probably doubled too. Building the placeholder from the stem gives both the same "Db1" base, with "_msdb" and "_master" appended.

To test this, I extend the existing anonymisation test by adding JobSource.Contained("PayrollAG", null, "msdb") to the first server's snapshot. The real-name scan then catches the leak. A fresh NameMap with anonymisation enabled should map "SalesAG_msdb" to "Db1_msdb" and "SalesAG_master" to "Db1_master". Scrub is still fed the full name, so whole-name replacement elsewhere in the report should keep working.